The VAT control mapping in the application layer no longer builds against the current DTO and domain types. The section, subgroup, VAT summary, account summary and total DTOs, and the visibility-state enum, no longer match how the mapper calls them. The mapper should compile again and keep producing exactly the same report: same captions, amounts, messages, highlight flags and totals in the same slots. An "included" domain state should still come out as the DTO's visible state. Any other state should still come out as excluded. Unknown total types should still be rejected.

Today the mapper builds every DTO with named arguments. It passes name:, totalCaption:, amounts:, vats:, hasHighlightedErrors: and similar labels to SalesTaxSectionDto, InputTaxSectionDto, AcquisitionTaxSectionDto, NoVatSectionDto, VatSubGroup, VatSummary, AccountSummary, VatControlTotalDto and VatControlDto itself. ToDtoType converts the domain total type with constant patterns. ToDtoState returns VatControlVisibilityState.Included when the domain state is Included and Excluded otherwise.

The DTOs these calls target no longer take those parameter names. The neighbouring report provider now reads members such as TotalAmounts, VatAmounts, AccountSummaries and a lowercase id from the shared Vat DTO namespace. So the constructor parameters are probably named differently from the labels this file uses, and every named argument fails to bind. The DTO visibility enum apparently has no Included member any more; its counterpart is Visible. The constant patterns in ToDtoType probably fail because the domain VatControlTotalType is no longer something that can appear in a constant pattern. I need to confirm that against its declaration.

I could rename every label to whatever the new parameters are called. But that ties this file to parameter spellings that already look unstable; AccountSummary takes account_Id here and exposes id elsewhere. I'll pass the arguments positionally instead, in declaration order, the same way the report provider already builds these types. For ToDtoType I'll keep the switch expression but compare with `_ when type == ...` guards. That works whether the type is an enum or a class with equality, and it keeps the final discard arm throwing ArgumentOutOfRangeException for anything unmapped. ToDtoState only needs its target member renamed to Visible. The Excluded fallback for every non-Included state stays as it is.

Positional arguments carry a risk that named ones did not. Many neighbours share a type. name and totalCaption are both strings, NoVatSectionDto adds itemCaption as a third, and hasHighlightedErrors and hasHighlightedWarnings are both bools. AccountSummary has rate beside quote. InputTaxSectionDto takes four MapSubGroup results in a row: material and service costs, operating expenses, adjustments and reductions, and no category. A swap among any of these still compiles and silently mislabels the report. So before settling each call I have to check the constructor's parameter order, and keep the existing argument sequence only where it matches. VatControlDto also has to take availablePeriods before selectedPeriod and previousPeriodsRange in the order listed.

Elsewhere, related code is shifting to the same shared and domain types: the report provider, the save and import command handlers, and the derived group mapper. This file still needs to resolve the DTO names to the intended namespace, and that should be checked once it builds. The messageDefinitions array and the per-account messages keep flowing through unchanged.

A test should map a domain VatControl whose every slot holds a distinct value. Each caption should be distinguishable and the error and warning flags should differ. Each input subgroup should have its own localized name. Rate and quote should differ too. The test should then assert that each value lands in the matching DTO property. It should also pin Included mapping to Visible and every other state to Excluded, and check that Sales, Input, Difference and GrandTotal each map to their DTO counterpart. A domain section in the Excluded state should still yield a null section.